Audit trail entries are lost or wrong for some property data types. One audit path does not know about BYTE, INTEGER, DOUBLE, LONG or SINGLE. The other path binds every numeric value as a 64-bit integer, so fractional values from DOUBLE or SINGLE properties are not stored faithfully. That path also has no fallback, so a type it does not recognise gets no usable insert. Every audited change should be recorded with its value intact: text-like types as text, all numeric types as numbers with fractions kept, and unknown types as text.

There are two switch statements on sPropertyDataType. Each picks an INSERT INTO AUDITTRAIL statement: one that writes OLDVALUETEXT/NEWVALUETEXT, or one that writes OLDVALUENUMBER/NEWVALUENUMBER. The first switch covers CHAR and STRING for text, and INT, INT16, INT32 and INT64 (among others above the visible range) for numbers. The second switch is more complete. It already routes BYTE to text and includes SINGLE in the numeric group. It also sets a dbType for the parameters: DbType.String for text and DbType.Int64 for numbers.

The first switch has a plain gap. BYTE, INTEGER, DOUBLE, LONG and SINGLE match no case, so those properties probably get no SQL built, or fall to whatever handling follows, rather than a proper audit row. I'll add BYTE next to CHAR and STRING, matching the second switch. I'll add INTEGER, DOUBLE, LONG and SINGLE to the numeric group so both paths accept the same set of names. This switch doesn't pick a DbType here, so adding the labels is enough on this side.

The second switch has two problems. The first is DbType.Int64 on the numeric group. SINGLE is listed there, and DOUBLE is probably among the labels just above it. A value like 2.5 bound as Int64 gets truncated, or the conversion throws. An audit record that quietly rounds the old or new value defeats the purpose. I'll change it to DbType.Decimal. Decimal holds every Int64 exactly and keeps the fractional part of typical float and double values. I'm not switching to DbType.Double: large 64-bit integers would lose precision that way, and integer audits are likely the common case.

The second problem is that this switch has no default. An unexpected type name gives no usable statement. Text is the natural fallback, because any value can be written as a string and the text columns accept it. So I'll put the default label inside the CHAR/BYTE/STRING section. C# allows a default label to share a section with case labels, and the result is that any unknown type name gets the text INSERT with DbType.String. I'm leaving the first switch without a default for now. I still need to check how it handles an unmatched type further down before I decide whether it should fall back the same way.

Edge cases. A double of NaN or infinity, or one beyond decimal's range, can't be converted to Decimal. I need to check how the parameter values are prepared before binding and whether such values can reach this code; for numbers that large, a text fallback may be needed. Very small doubles may lose digits when converted to Decimal, which is acceptable for an audit log. Type names are matched exactly as uppercase strings, and I'm assuming callers pass uppercase. That's worth confirming. Changing the DbType may also affect the checksum if newChecksum is computed from the formatted value, so I should check that the checksum logic doesn't depend on integer formatting.

For tests, I'll audit a property of each newly listed type through both paths. BYTE should land in the text columns. INTEGER, DOUBLE, LONG and SINGLE should land in the number columns, with values like 3.75 read back unchanged, not truncated. An Int64 near its maximum should round-trip exactly. An unrecognised type name on the second path should produce a text row rather than no insert. Existing CHAR, STRING and INT cases should keep their current columns.